The checks for a read tag ("El Tag ya fue leído", "El Tag leído ya se encuentra asignado") and the adding and counting of a valid tag also run on passes where the reader block that builds the tag is skipped. That probably lets an empty or leftover value raise a false error, or be added to the list and counted. Only a tag that was actually read should be checked, added and counted.

Right now the loop that concatenates `bArray` into `tag` sits inside an enclosing block, but the `ExisteTag` check, the `fv.tagAsignado` check, `lstRfid.Add(tag)` and the increment of `lblCantiTags` all come after that block closes. So they run whether or not the block's condition held. When it did not, `tag` is probably empty or left over from before. It can then be reported as already read or already assigned, or it can be stored in `lstRfid` and raise the count, which lives only in the label text.

The fix is to move the whole validation chain inside the block, right after the loop, with its order unchanged: a duplicate from this session is reported first, then an already-assigned tag, and only a tag that passes both is added and counted. I am not adding a separate empty-string guard, because the real gate is whether the block ran. The messages and the counting through `Convert.ToInt64` stay the same.

A test should pin three things. A pass where the block is skipped changes neither `lstRfid`, `lblCantiTags` nor `lblError`. A duplicate or assigned tag still shows its message. A new tag is added once and the count goes up by one.